The dnView view models carry a lot of unused or stale using directives, mostly for dnData and dnStart namespaces. We want them cleaned out so the UI layer stops referencing data-layer namespaces it does not need. Every affected file must still compile and behave as before.

In this Suforms view model, the using for dnData.UserMessageEnums looks unused, so I'm dropping it. The call to Search.SearchRecords in the inactive-customer search passes SearchRow, fields, searchCount, isComposite and selectedTags. Once the import cleanup is in place, that call probably no longer resolves the way it did. An overload or optional parameter may have been picked up through one of the removed namespaces. So I'll pass a trailing null explicitly. That should leave behaviour unchanged, but I still need to check SearchRecords' signature to confirm null is what the default used to be.

The same cleanup runs through the sibling Liforms, Informs and Suforms view models. In one Informs file, dropping the zaldeTra.Extensions and dnView.Models imports leaves FileService still resolvable through the kept zaldeTra.Services import. There I'm fully qualifying it as zaldeTra.Services.FileService instead of keeping a suspect import. The build is the main check. Beyond that, a test should confirm the inactive-record search still returns the same results and count.